The user settings view model gains an extra "uninitialized" geographical region each time its data is loaded, so after a reload the region dropdown can show the placeholder more than once. That local placeholder is also written back as a real region when the view model's data is saved. The region list should hold exactly one placeholder entry no matter how often the data is reloaded. The data sent back should contain only the regions that actually came in. The current region selection should still resolve as it does now.

Right now the load method copies `data.AllAvailableGeographicalRegions` into `_allAvailableGeographicalRegions`. After the copy it calls `CreateItemInAllAvailableGeographicalRegions(true)`, names the result with the localized "GeographicalRegion_Uninitialized" text, and sets `GeographicalRegionId` again. That last step matters because the selection has to be resolved against a list that already holds the placeholder. Nothing keeps track of the item it creates. On the save side, `GetViewData` writes the whole of `_allAvailableGeographicalRegions` back out with `GetViewDataCollection<GeographicalRegionViewData>()`, so the placeholder goes out too.

The cause is that the view model has no handle on the placeholder. It can't take it out before the next load, and it can't tell it apart from real regions when saving. The copy from view data probably doesn't discard an item that never came from view data, or at least not reliably, so the entries pile up. Saving then turns a display-only item into what looks like a real region.

I'll keep a reference to the placeholder in a new field, `_placeholderGeographicalRegion`. In each load, just before the region list is copied, I remove that item from the collection if the field is set. After creating the new placeholder, I store it in the field. Removing the item before the copy means the copy only ever deals with real regions, and the new placeholder then takes the old one's place. For saving, I pass a filter to `GetViewDataCollection` that skips the placeholder; as far as I can tell, that method accepts one. I considered marking the item some other way, for example by its name or by a special id. A reference check is more exact, though: the name is localized text and could match a real region. Moving the creation of the placeholder ahead of the copy isn't an option either, because the existing comment explains why it has to come afterwards.

There are a few edge cases. On the first load the field is null, so nothing is removed. If `GetViewData` runs before any load, the field is still null; since every item in the collection is non-null, comparing against null filters nothing out. The order inside the load method stays the same: the regions are copied, then the placeholder is created, then `GeographicalRegionId` is assigned. So a selection that points to the placeholder still resolves. I still need to check whether any other code adds to or clears `_allAvailableGeographicalRegions`. If it does, the field could point to an item that is no longer in the collection. Removing it again should do no harm in that case, but it is worth confirming.

A test should load the view model twice and check that exactly one item with the uninitialized name is in the collection. It should also check that the region list from `GetViewData` has the same count and entries as the incoming data, without the placeholder. Finally, it should confirm that `GeographicalRegionId` keeps the value from the data after a reload.